The Japanese tokenizer and the grammar phrase analyzer use token role and category names that no longer match the shared token role and category enums, so the code does not line up with the model. They need to use the current vocabulary consistently. Number tokens and prefix tokens should also get their own categories instead of being lumped with nouns or left uncategorised. This matters because the phrase detectors, such as the noun の noun and て-いる/てる patterns, depend on those categories being exact.

Today `MapRole` in the Kuromoji tokenizer returns `ProperNoun`, `CopulaOrCopulaLike`, `Punctuation` and `Content`, and the post-pass marks some tokens as `GrammarCue`. The phrase analyzer checks categories such as `NounOrSubWord`, `PrefixNoun` and `IndependentWord`, plus roles `AuxiliaryVerb` and `Verb`. The category enum defines `Noun`, `Verb`, `Other` and similar members but none of those old category names, and I expect the role enum has also moved on. Both files need to use the current names: `ProperName`, `Copula`, `Symbol`, `Lexical`, `Fragment` and `Auxiliary` for roles, and `Noun` and `Verb` for categories. In the analyzer, the "main verb" test for てる and て/で + いる then becomes category `Verb` with role `Lexical`, which replaces the old role-Verb and category-IndependentWord pairing.

The analyzer treats a prefix as a valid left side of the の join, so I add `Number` and `Prefix` to `TextTokenCategory` and map them in `MapCategory`. Order matters. The `名詞-数` check has to come before the general `名詞` check, or every number would be caught as `Noun`. It sits after the pronoun check, which stays as it is. `接頭詞` gets its own branch, so prefixes no longer fall through to whatever the later branches return. One consequence is that numeric tokens are no longer `Noun`, so a phrase like a number followed by の and a noun will probably stop matching the noun-の-noun join. I think that is acceptable, but it is worth confirming. Other users of these enums probably need the same renames, and I still need to check them.

Tests should cover these mappings: `名詞-数` gives `Number`, `接頭詞` gives `Prefix`, a `助動詞` with dictionary form だ gives `Copula`, `記号` gives `Symbol`, and the fallback gives `Lexical`. They should also check that the analyzer still finds the prefix + の + noun and てる/ている patterns under the new names.